When a PaperTextButton is resized after it is created, by setting its Width or Height, it stops responding to clicks. The rebuilt frame is visible at the new size, but the button no longer reacts to input and its normal state still refers to a sprite that no longer exists. Resized buttons should stay clickable and keep a valid normal state.

The Width and Height setters both destroy currentSprite and build a new bordered sprite from normalTexture at the new size. Nothing else is updated. When the button is in its normal state, currentSprite and normalSprite are the same object, so normalSprite is left pointing at the destroyed sprite. The new sprite also gets no ButtonAttach and no BoxCollider, so nothing on it carries input back to the button. Later state changes that swap back to normalSprite would probably act on the dead object as well.

In both setters I record whether currentSprite equals normalSprite before destroying it. If it did, I point normalSprite at the rebuilt sprite, add a ButtonAttach with its Button set to this, and add a BoxCollider. This probably matches how CreateNew wires up the normal sprite, which I should confirm there. Adding the collider after the sprite is built should let it size to the new frame, but that needs checking. I keep the same check in both setters so Width and Height behave alike. When the button is not in its normal state at resize time, I leave that path unchanged. A test should resize a freshly created button in each dimension, then check that normalSprite is the live currentSprite, that it has both components, and that ButtonAttach.Button is the button.